The code uses the AlleVia-prefixed Solid Edge interop namespaces. It needs to compile and run against the standard SolidEdge.*.Interop namespaces instead, so these Unicad helpers keep working with the interop assemblies the project now references.

This file imports the Assembly, Part and Framework interop types through AlleVia.SolidEdge.* usings. locDelCustomProperty also spells out AlleVia.SolidEdge.Framework.Interop.Property in full, probably because a bare Property name is ambiguous. I switch the three usings to SolidEdge.Assembly.Interop, SolidEdge.Part.Interop and SolidEdge.Framework.Interop. The usings sit at file scope, outside the namespace, so a plain SolidEdge there should bind to the interop root.

The fully qualified Property reference is different. It sits inside namespace AlleVia.SMAP.Base.Unicad, which also declares a class named SolidEdge. Written as SolidEdge.Framework.Interop.Property, the name would resolve to that class, so I prefix it with global::. The sibling files need the same swap, with global:: wherever a qualified interop name appears inside that namespace. A test should confirm the project builds and that locDelCustomProperty still finds and removes a named property from the "Custom" set.